The numeric control's COM event interface (`_DxNumEvents`) has no .NET handler types, so managed code cannot subscribe to its events. These include ChangeValue, Click, key and mouse events, SpinUp/SpinDown, BeforePopup, MenuClicked, FocusMove, ErrorX and the OLE drag events. The sink helper that should forward these events cannot hold handlers for them.

Each event needs a handler type whose parameters match the COM method exactly, including by-reference arguments. A handler must be able to change values such as Cancel, KeyAscii or Effect, and the control must see that change. These types should not be exported back to COM.

Today `xNumNLib` declares the `_DxNumEvents` source interface, with methods such as `OLEStartDrag(DataObject data, ref int allowedeffects)`. It also declares `_DxNumEvents_SinkHelper`, which implements that interface with `ClassInterfaceType.None`. The event provider holds a `UCOMIConnectionPoint`. Its `Cleanup` unadvises each sink helper by its `m_dwCookie` and then releases the connection point. The sink helper is meant to keep one delegate field per event, from `m_ChangeValueDelegate` to `m_OLEStartDragDelegate`. Those fields need delegate types, and none exist in this namespace. That gap is why managed code cannot attach handlers.

I will declare one delegate per event, twenty in all, in `xNumNLib` next to the interface and the sink helper. Each one copies its interface method's signature exactly. `KeyDown` and `KeyUp` take `ref short KeyCode, short Shift`. `KeyPress` takes `ref short KeyAscii`. `BeforePopup` and `FocusMove` take `ref bool Cancel`. The mouse events keep the `ComAliasName` of `stdole.OLE_XPOS_PIXELS` and `OLE_YPOS_PIXELS` on x and y. The OLE drag events keep `MarshalAs(UnmanagedType.Interface)` on the `DataObject` argument, with by-ref effect, button, shift and float coordinates. Each delegate gets `ComVisible(false)`. They exist only for managed subscribers and must not leak into a type library or be treated as part of the COM surface.

The `Dalvafen.FormDesigner` namespace has a different model. There each event has a class carrying the arguments as fields, and a handler of the `(object sender, event e)` shape. I could try to reuse that here, or use one generic handler for everything. I won't. The sink helper sits directly on the COM boundary and has to pass by-ref arguments through unchanged. If a subscriber sets `Cancel` in `BeforePopup` or changes `Effect` in `OLEDragOver`, the new value must reach the control when the call returns. The sender/args wrapper belongs one layer up, where the designer can copy values into and out of its event objects. Keeping the raw signatures here also keeps this layer independent of the designer.

One side effect is a name clash. Both namespaces now have types such as `_DxNumEvents_OLEStartDragEventHandler` with different signatures. They compile fine apart. Any file that imports both namespaces will need qualified names, and I still need to check the designer code for that. I also need to confirm that `ref bool Cancel` marshals the way the existing interface declares it. I am copying the interface's declaration rather than adding new marshalling attributes, so the delegates and the interface stay in step.

The delegates alone do not finish the job. The sink helper already has its delegate fields and cookie. Its interface methods must invoke the matching delegate when it is set, passing by-ref arguments by ref. The event provider needs add and remove logic per event. Adding should find or create the connection point, advise a new helper and record it in `m_aEventSinkHelpers`. Removing should unadvise and drop the helper. Existing `Cleanup` returns early when no connection point was ever obtained, so a provider with no subscribers does nothing on finalize. The add path must set `m_aEventSinkHelpers` before any cleanup can walk it.

A test should check each delegate by reflection. Its `Invoke` parameters should match the corresponding `_DxNumEvents` method in type, order and by-ref-ness, and the delegate should carry `ComVisible(false)`. A behavioural test should call a sink helper method with a handler attached. For example, call `BeforePopup` with a handler that sets `Cancel` to true, and check that the caller sees true afterwards. Do the same for `KeyPress` with a changed `KeyAscii`. Finally, calling a sink method with no handler attached must not throw.